When writing the Ethernet server or Ethernet client parameters to the device, a port field that is empty or not a number makes the write crash instead of being rejected politely. The local port (server mode) or remote port (client mode) is parsed straight from the user's text, so a typo throws an exception mid-write. What's wanted is that an unparseable port is caught before anything is sent: the user sees a warning naming the faulty port, nothing goes out, and the normal background polling of the device resumes as it would after any other rejected write.

Right now, when building the 0xF2 frame for the Ethernet server, the code takes the LOCAL_PORT config's SetStrValue, runs it through int.Parse, and stores the high byte at temp[23] and the low byte at temp[24]. The client frame does the same with INDEX_REMOTE_PORT into temp[5] and temp[6]. int.Parse is called twice per port, and it throws a FormatException on empty or non-numeric text. That fault comes up in the middle of the write path. Polling is probably paused at that point, and the code that resumes it is never reached. I'd rather not rely on some outer handler to clean this up.

I'll parse each port once with int.TryParse into a local, localPort or remotePort, and then split that value into the two bytes. On failure I follow the pattern the surrounding code seems to use for rejected input. I marshal a Notice.Show warning to the UI thread through DispatcherHelper.CheckBeginInvokeOnUI, with the title from the "WriteParameter" resource and the message built from the port's label plus "HasErr". Then I call taskManager.ContinuePolling() and return before GenCommand runs, so no frame is sent. The "LocalPort" and "RemotePort" resource keys need checking, because if they are missing the warning text will come out odd. Wrapping the whole method in a try/catch would also stop the crash, but it would hide which field failed and could swallow unrelated errors. Checking at the point of parsing keeps the message specific.

Edge cases: TryParse accepts negative numbers and values above 65535. The shift-and-cast then quietly truncates them, just as the current code does for any number that parses. Range checking is a separate question, and I'm leaving it alone here so the encoding of valid input stays unchanged. Whitespace around the digits is accepted by TryParse's default number style. The value is read once now instead of twice, which also removes a small inconsistency if it changed in between.

Tests should cover four things. A valid port such as 8080 still encodes as 0x1F followed by 0x90, at offsets 23/24 for the server frame and 5/6 for the client frame. Empty and alphabetic port strings produce no command and no exception. Polling is resumed in the rejection case. The warning names the correct port for each mode.